Several manager components, including the delayed invoker, each carry their own copy of the same lazy singleton code: a static instance, an Instance getter that creates a GameObject on first use, and Awake/OnDestroy bookkeeping. I want that behaviour defined once and shared, with no change to how callers use Instance, so the copies cannot drift apart.

Today scDelayedInvoker holds a static instance. Its Instance getter builds a new GameObject named "scDelayedInvoker" when the instance is null. Awake claims the slot if it is empty, and OnDestroy clears the slot only if this object holds it. scUIRoot, scMover and scCameraShaker repeat this code word for word. scSoundPlayer, scCoroutine, scSlackLogger and scNetworkLoading differ only in calling DontDestroyOnLoad, and scNetworkLoading also has HasInstance.

I am moving all of this into one generic base class. It names the object after typeof(T).Name, which matches the hard-coded names used now. A virtual KeepAcrossScenes covers the DontDestroyOnLoad variants, and Awake and OnDestroy become protected virtual. Subclasses that have their own teardown, such as scCoroutine, or their own setup, such as scNetworkLoading, override these and call base.

For scDelayedInvoker this is a pure deletion. It keeps the default of not persisting, so pending entries still end with the scene. One ordering change: the base now calls DontDestroyOnLoad after AddComponent, not before, so the persisting subclasses still need checking.

Tests should pin down four things:
- Instance creates exactly one object with the expected name.
- An instance placed in a scene is adopted.
- Destroying the instance clears it.
- Persistence happens only where a subclass asks for it.